When this form loads, the default selection for two combo boxes, CALLAZA_CORD21 and CALLAZA_CBPL, does not work. They should start on their placeholder entries, "-" and "-1", but those are the entries' values, not positions in the list, so the selection is not made as intended. The form should open with both placeholders preselected, so that later steps on the form (validation, printing) start from a known state.

Right now both calls go through ComboBox.Select with BoSearchKey.psk_Index. That search key treats the first argument as a position in the list. "-" is not a number, and "-1" is not a valid position. For CALLAZA_CBPL, the "-1" entry is added to ValidValues just before the call, with callaza_i_sErrMsg as its description, so the intent is clearly to select that entry by its value. For CALLAZA_CORD21, "-" is probably a value put into its valid values somewhere earlier during setup; I still need to confirm it is there. The fix is to search by value with psk_ByValue in both places. I don't want to compute an index instead, because that would depend on the order of entries, and "-1" is appended after the values loaded from the database, so its position changes with the data.

Edge case: if "-" is missing from CORD21's valid values, the by-value select will fail too, so I'll check how that list is filled. Nothing else in the file needs to change. A test that drives the form end to end should show that the form opens and gets past the mandatory-field check. The new inventory-list test expects the mandatory-fields message for K dátumu and then the CALLAZA_m_DecryptDataG report error, and it probably exercises this setup path.